In the example world, the crossing chest and the crossing creatures get their network record (ZDO) before they are moved into place. The record is probably made at the world origin rather than where the object stands. Anything that works by zone or sector then sees these objects in the wrong place, including the spawn and despawn budgets and the WearNTear active sectors. The example should then report state that no real game would produce. These objects should be registered where they actually stand, as the game does when it spawns a piece or creature at a point.

Right now `CrossChest` builds its object with `new GameObject("piece_chest", typeof(ZNetView), typeof(BoxCollider), typeof(Container))` and only then sets position and rotation. `CrossCharacter` likewise passes `typeof(ZNetView)` to the constructor and sets `transform.position = OnGround(at)` near the end. Components handed to the constructor wake at once. I expect `ZNetView.Awake` makes the ZDO from the transform as it is at that moment, which is the origin, so the ZDO's position and sector are wrong from the start. I should confirm that against `ZNetView`.

The fix is to follow the game's own order. I create a bare GameObject with its layer, set position (and rotation for the chest) on the ground, and only then add `ZNetView` and the other parts. `ZNetView` goes first so that `Container` and `Character` find it when they wake. I could instead move the ZDO after the fact with a position setter. That leaves a moment where the record exists at the origin, and it does not match how a spawned prefab behaves, so I prefer fixing the order. For the character, the `Rigidbody`, collider and visual child still come after `ZNetView`, and `Character` stays last.

The player body in the network setup has the same flaw and needs the same reordering. Any other builder that passes `ZNetView` to the constructor probably needs a look too. A test should check that the chest's and the character's ZDO positions, and their sectors, equal `OnGround(at)` right after building, not the origin.